The loop that rebuilds placed accessories from a saved dress names its XML element `a`. That tells a reader nothing, and in a long block of attribute reads it is easy to confuse with the accessory object `acc`. Please give the loop variable a descriptive name so the accessory-loading code reads clearly, in the same spirit as the other naming cleanups going on across the project. Loading behaviour must not change at all.

In the dress-loading code, each `accessory` child of `root` is bound to `a`. That element is then read many times. Its `isRhinestone` and `id` attributes pick the entry from `dicOfRhinestones` or `dicOfRibbons`. It is also passed to `ParsePattern`, `GetFloat` for rotationZ and scale, and `GetVector` for localEulerAngles and position, and its `part` attribute fills `placedOnDressPart`. The result goes into `acc`. With `a` and `acc` side by side, it takes a second look to tell the XML source from the object being built. I'll rename the variable to `accElement`, which states both that it is an element and what it describes.

This is purely a rename inside the foreach scope. No other local in that block is named `accElement`, so nothing is shadowed, and every use moves together. The parsing order, the dictionary lookups and the assignment to `dress.currentAccesoriesForPlaceing` all stay exactly as they are. I'm not going to touch the missing-attribute or missing-key behaviour here, because that would be a behaviour change and doesn't belong in a naming pass. The sibling renames elsewhere (`root` for the parsed language XML, `draggedObject`, `musicImageObj`) follow the same idea. No test should need changing. An existing save/load round-trip with a rhinestone and a ribbon accessory should still restore identical values.